In the user and group administration form, group memberships of a selected user do not work reliably. Adding the administrator ("sa") to the group Guest should list Guest next to Administrator in that user's groups, and removing it again should leave only Administrator. This behaviour has no automated test, and it has to hold under Mono as well.

The grid fill routine in ControlLibrary.CControls currently clears the grid's data source, rows and columns. It then adds one column per DataTable column and copies each row in the StartRow..lastRow window with Rows.Add. Under Mono, every value added that way raises CellValueChanged. The administration grids handle CellValueChanged by filling themselves again, so the grids re-enter their fill while rows are still being added and can end up empty or stale. My fix is to clear CurrentCell first, clone the table's schema, import only the rows in the window, and bind that table as the DataSource. Binding does not go through Rows.Add, so the handlers are not re-triggered and the MaxRows paging stays as it is. A second cause is in CDbCom_L1: in a multi-table select, a column that belongs to another table has an empty column alias, and renaming it blanks its name. I rename only when strColumnAlias is not empty.

The test connects with the Users parts, opens Form_UserGroup_Administration, and selects "sa" in dgvUser by matching visible cell text, because column order and hidden id columns are unclear to me. It checks that dgvMyGroups lists only Administrator. It then picks Guest in dgvAllGroups, raises cmdAddGroup_Click, and expects Administrator and Guest. Finally it selects Guest in dgvMyGroups, raises cmdRemoveGroup_Click, and expects only Administrator again. Memberships are read from the last cell of each row, with the new row skipped, and dialogs are answered so that nothing blocks.